The test wrapper for publishing a message and awaiting its response names its parameters differently from the underlying GameSparksUtil method. Call sites that pass the callbacks by name (success:, failure:) therefore cannot use the two interchangeably. Both should accept the same argument names.

The wrapper Co_PublishMessageAndAwaitResponse only forwards to GameSparksUtil.Co_PublishMessageAndAwaitResponse. Its parameters are named message, successCb and failureCb. The call sites elsewhere pass the callbacks with the named arguments success: and failure:, which probably match the utility's own parameter names. A call written against one method would then not compile against the other. I'll rename the wrapper's parameters to requestMessage, success and failure and forward them unchanged. The generic constraints and the body's behaviour stay exactly as they are, so this is purely a source-level rename.

Named-argument callers of the wrapper using the old names would break, so I still need to search for any such callers. Alongside this, the callers of GameSparksUtil now state the three type arguments explicitly, such as ResetDummyUserMsg with its Success and Failure types. Inference from an untyped lambda like response => … probably cannot pin down TSuccess and TFailure on its own. There's no runtime behaviour to test. A compile of the integration tests, with named-argument calls through both the wrapper and the utility, is the real check.